When someone shares a board with me after I have signed in, and then shares one of its tasks, opening that notification does nothing useful. The board is not in my list, so the task never opens. Opening such a notification should bring in the new board, choose it and open the task.

Today OpenNotifiedAsync branches on TaskId. If there is no task, it selects the notified board only when BoardFor finds it in Boards. If there is a task that is not among _loadedCards, it selects BoardFor(notification.BoardId), or the personal board if that is missing. A board shared since the list was read is not in Boards. So a board-only notification silently does nothing, and a task notification falls back to the personal board, where the task is not. The fix is to re-read the boards whenever the notification's BoardId is unknown. I will call LoadBoardsAsync with that id and false, which probably loads and selects that board. I will do this instead of adding a fallback inside each branch. After that, a notification with no task just returns, and one with a task continues to the existing open logic.

Edge case: a board that is still missing after the reload, because access was revoked. That case should probably still reach the personal-board fallback and not throw, but LoadBoardsAsync's behaviour needs a look. The test should cover this flow: another user shares a board and a task after sign-in, then the notifications sheet opens the task notification. It should assert that SelectedBoard is that board and CurrentTask is that task.